The game has no working prompt to rate it. Every fifth run it should send the player to the store's rating page, and it should stop once the player has been sent there. The run count and the "already rated" state must survive restarts and follow the player through roaming settings. Otherwise the prompt never fires, or it keeps reappearing.

The settings save copies the unlocked levels, the sound and music flags and userID into the data object and writes it to the roaming folder. The load reads the same fields back. Nothing stores a run counter or a flag for having been sent to the rating page. So a rating routine that bumps timesRun and checks alreadyRated before launching the store review page would start from zero on every launch. Its every-fifth-run check would then only fire if one session reached five runs, and the prompt could come back after a restart. I am adding timesRun and alreadyRated beside userID in both the save and the load. The data class probably needs matching serializable members, and that still needs a look. Old settings files lack these fields, so they probably load as 0 and false, which is the right starting state.

The load path already ends by calling CalculateTotalNumberOfSpecialStars, so I am giving it a body here. It sums levelSolved and clamps the -1 of unsolved levels to 0 with Math.Max.

Tests should pin down three things: a counter set to 3 reaches the store on the fifth run only, and only once; alreadyRated survives a save and reload; and the star total ignores unsolved levels.